This class no longer builds. It refers to enumeration members by short names such as Lab, Game, Daily, Group, High, Low52 and Trade. Those names probably do not match the members the enumerations actually declare, and neighbouring files each use their own spellings for the same values. Please make this class refer to the real members, with the same meaning as before. In lab mode, the number of values to plot should come from the current time as the application reports it, not from a separate lab market date. The project needs to compile again, with no change in behaviour.

Right now the class checks goGlobals.Mode against ZenveLor.enuMode.Lab and Game. GetEODSingle asks for the daily record through enuPeriodicity.Daily and switches on field IDs like enuField.High, PrevClose, High52, Ask and Trade. The reset and rebuild paths decide whether to recurse into components by comparing mnSymbolType with enuSymbolType.Group. None of these short names look like the members the enumerations declare. The sibling partial files of CRTData show the same value reached through several other spellings: intDaily, INDI, SECTOR, ST_GROUP_SYMBOL. So the cause is probably plain naming drift against the enum declarations, and the fix is to point every reference at the declared member.

I will do the mapping by meaning and keep behaviour as it is. Lab becomes LAB_MODE and Game becomes GAME_MODE. Daily becomes enuPeriodDaily. Group becomes enuSymbolTypeGroup. Each field takes its enuField-prefixed counterpart: enuFieldHigh, enuFieldLow, enuFieldOpen, enuFieldLast, enuFieldClose, enuFieldPrevClose, enuFieldVolume, enuFieldOpenInt, enuFieldNet and enuFieldNetPct. Three need a judgement call. High52 and Low52 map to enuField52WeekHigh and enuField52WeekLow. Trade maps to enuFieldTradeSize. I will confirm against the enum declaration that TradeSize really is the field meant here and not a trade price. In GetEODSingle that branch returns 0 either way, so a wrong choice would not change any result, but I would rather the label be correct. The trailing numeric comments ('2, '4, '1, '8, '16, '128, '256, 131072, 262144) should still match the member values. I will check them, because they line up with the bit masks used elsewhere in CRTData.

The one real behavioural change is in lab mode. The plot count now comes from oDP.FindRecordByDate(goGlobals.OT_Now()) and no longer from goGlobals.LabMarketDate. That makes lab mode share the application's single idea of the current time. It probably means OT_Now already returns the simulated lab date when lab mode is on. I still need to check this. If OT_Now returned the wall clock, FindRecordByDate would land on the last record and lab mode would reveal future bars. I could keep LabMarketDate and only rename the enum reference, but having two sources for "now" is exactly how lab and game views drift apart.

I am not going to cast to integers or compare against literals. That would compile, but it throws away type checking, and it is the reason the earlier names could rot without anyone noticing. The Group or pair-trader test in the reset routine, and the OrElse version in the rebuild routine, keep their shape. Only the enum member changes, so non-group, non-pair symbols are still left alone.

Other files in CRTData need the same cleanup so the whole class compiles, and each mapping there has to be checked for meaning, not just spelling. Some are not obvious one-for-one renames. Several of the original names are replaced by the same target, enuSymbolTypeIndex, and some enuProfileMode comparisons end up pointing at enuInvalid. Those deserve a careful look before they are accepted. Any other callers that use the old short names will surface as build errors.

For tests, the first requirement is a clean build. Beyond that, I want GetEODSingle with a two-record daily feed to return the last High, Low, Open, Close and Volume. Net should equal the last close minus the previous close. NetPct should be a fraction, for example 0.05 for closes of 105 and 100. Ask, Bid and the 52-week fields should return 0. In game mode the Symbol text should read "Game Symbol", and Country, Exchange and Type should be empty. A lab-mode test should set the lab time and confirm the plotted record index matches FindRecordByDate for that date. Reset on a group symbol should still recurse into its components.